The handling form has several flow problems. If fetching the seal returns anything but success, a warning appears but the loading page stays up and the user is stuck. When the handling person must first be registered, the QR confirm page opens before registration has finished, even if registration then fails. When an order step fails, the user is left on the loading page. An order is still submitted after preparing its files has failed. Each failure should leave the user somewhere sensible, and no step should continue after an earlier one fails.

First, the seal lookup. The worker's completion handler calls SetCertInfo only for the success codes. Any other code gets a warning from FormHelper.ShowWarning, and the comment there says plainly that the loading page then stays in front. Nothing on that page can recover, so I will close the form after the warning. SetSeal also ignores its own parameter for the two labels. It reads projectname and serial from retSealEntity.data, yet further down it checks xs_API_SealInfo for null before using sealinfo. I will read both labels from the parameter, inside the same null guard, so the method is consistent and does not depend on the field.

Second, the registration flow. When userEntity has no UserId or is missing either ID-card URL, the code starts AddUser through BackWorkHelper.Run and then calls SetQr unconditionally. The comment admits that SetQr runs right after the job starts, not when AddUser finishes. So the confirm page appears while the upload is still running, and it stays there if registration fails, with workCompleted only showing msg_errorName afterwards. I will call SetQr in two places: straight away in an else branch when no registration is needed, and from workCompleted when msg_errorName is empty. The exception path goes through errorAction and never reaches workCompleted, so SetQr is not called there, which is the behaviour I want. I could have AddUser call SetQr itself, but it runs on the background thread, so the completion callback is the right place.

That points to a related problem. AddUser reads pictJbrSfz1/2.ImageLocation and the Text of txtJbrName, txtJbrTel, txtJbrZjhm and txtJbrEmail from the worker thread. Reading WinForms controls off the UI thread is fragile, and the user could also edit the fields while the upload runs. Before starting the worker, I will copy the two image paths and the four trimmed texts into private fields on the UI thread, and AddUser will read only those fields. Each run of that branch sets the fields fresh, so a retry uses the current input.

Third, the order step. AddOrder calls GetOrderFile and then submits straight away through OrderApi.AddOrder with whatever is in lisOrderFiles. If GetOrderFile fails, it probably reports this through msg_errorName, because that field is shared between the steps. That still needs a check in GetOrderFile. So after GetOrderFile returns, AddOrder should return early when msg_errorName is set, and the existing error reporting will show the message. In the completion handler that warns on a non-empty msg_errorName, which is probably the one for the GetSqb and AddOrder steps, I will bring panQr to the front after the warning. Then the user is back on the confirm page and can try again instead of staying on the loading page. The success branch there stays as it is.

Edge cases. A user who is already registered must still see the QR page immediately. msg_errorName is reset at the start of AddUser, so a failure from an earlier attempt does not block SetQr on a retry. Whether GetSqb and AddOrder also reset it before their work still needs a look, or an old message could cut AddOrder short. Closing the form on a seal failure should also not leave the caller waiting on a result; the caller's handling of a closed form needs checking.

Tests should cover these cases. A seal failure code closes the form after the warning. SetSeal given null leaves both labels unchanged and does not throw. When AddUser fails, panQr never comes up; when it succeeds, it does. AddUser uses the captured values even if the text boxes change mid-run. When GetOrderFile sets an error, OrderApi.AddOrder is not called and the QR panel is brought back to the front.